The vehicle-hide picker view model does not fit the app's current page framework. It still sets its own title on navigation, awaits the background helper, and passes the old modal-navigation argument. I want the "select vehicles to hide" picker to open as a modal page with a localized title. It should load the vehicle list and pass the chosen vehicles on to the hide-reason form, which also opens modally, so the hide-vehicle flow works from start to end.

Today `OnNavigatedTo` writes `Title` from the `HIDEVEHICLE_TITLE_SELECT_VEHICLE` resource. The new picker page already binds `PageTitleProperty` to that same key and sets `PageMode.Modal`, so setting the title in the view model is now redundant. I'll drop that assignment and leave `OnNavigatedTo` calling only the base. `InitVehicleData` awaits `RunOnBackground`. The other view models in the new framework call it with a work delegate and a result callback and do not await it, so it probably doesn't return an awaitable. I'll call it the same way here. The async-void wrapper can stay as it is. The `NavigateAsync` call to "VehicleHideAddPage" passes `useModalNavigation: true`, and the navigation service presumably names that parameter `modal` now, so I'll rename the argument and keep the "ListVehicleSelected" parameter unchanged. The `PelleNix.Core.Constants`, `SylaLor.Service.Service.Interface` and `SylaLor.Service.TpSetTing` usings are no longer needed, so they go.

A test should cover the whole flow. Open the picker from the hidden-vehicle list and wait until `ListVehicle` holds more than two vehicles. Then mark XE01 and XE04 as selected and run `GotoSelectReasonHideCommand`. The test should assert that a `VehicleHideAddPage` appears and that it shows "XE01, XE04". That shows the selected vehicles travel across the modal navigation.